Saving settings goes wrong in two cases. On a first run, with no server settings saved, applying the server part of the form fails instead of creating a new record from the form's values. Separately, once a file-type filter is on, putting the hint text back does not turn it off. Saving should work from a blank start, and clearing the filter should stick.

The load step assigns AdvSettingModel from SQLiteHelper.Instance.LastAdvancedSetting(), and its comment says this can stay null when nothing is saved. IsPublicCloud and UpdateToAdvanceSettinModel guard against that, but ApplyServerSetting does not. It goes straight on to normalise the address and compare and set server fields, so on a fresh install it probably dereferences null. The simplest fix is to create a new AdvancedSettingModel at the top of ApplyServerSetting when it is null, so the form's values fill a new row. I also update the load comment to mention this. I still need to check how the later save tells an insert from an update, so that a new model is inserted and does not try to update a row that does not exist.

For the file-type filter, the user model is updated only when FileTypeFilter differs from the hint string. When the box holds the hint, um.FileType and um.FileFilter are left alone. A UserModel that had the filter on therefore keeps FileType true with the old extensions. I add an else branch that sets FileType to false and stores the hint as FileFilter, and I extend the comment to match. Tests should cover saving with no stored advanced setting, and turning a filter on and then back off. The off case should end with FileType false and FileFilter equal to the hint.